Several members in the PDF graphics code have names that say nothing about what they do. The barcode base class exposes the required lengths, the inter-character gap size and the allowed symbol set as CloneView, SplitDevice and FindWindow. The font's text-width measurement is called QuoteBitmap. The font's line height is AttachMemory, and its cap height is RebuildTextFile. This makes barcode and text layout code hard to read and review. These members should have descriptive names, and behaviour must stay exactly the same.

In the barcode class, the backing fields already have clear names: requiredLength, intercharacterGapSize and allowedSymbols. Only the internal properties wrapping them have unclear ones. I rename them to match their fields: RequiredLength, IntercharacterGapSize and AllowedSymbols. The drawing loop computes nextX from the gap multiplied by xDimension, and it now reads as what it is. The font members get the same treatment: QuoteBitmap becomes GetTextWidth, AttachMemory becomes LineHeight and RebuildTextFile becomes CapHeight. A path's bounds member, used by the SVG renderer, becomes PathBounds. I keep each member's shape and only rename it, so no arithmetic changes. That also means I avoid wrappers or obsolete aliases.

Every caller must move at the same time. That covers the other barcode symbologies, stamp and signature appearances, formatted content, SVG text and the text layout helpers. I will search the whole project for each old name, including any lookups by string or reflection. One thing stands out once the names are clear: here, and in one other barcode class, a variable named textHeight holds GetTextWidth. That deserves its own look. No new test is needed. The build proves that every reference moved, and existing barcode width and text layout tests should pass unchanged.